The private fields behind the status code, error enum and error message accessors in our API exception classes have long, misleading names such as restHttpStatusCodeToSet and restHttpStatusTextErrorDescriptionToSet. They read like pending values and imply a REST or status-text origin they don't have. Give each backing field a plain name that matches its accessor, so the classes are easier to read and maintain. Public behaviour stays the same.

ApiException keeps three private fields: restHttpStatusCodeToSet, restHttpStatusTextErrorEnumToSet and restHttpStatusTextErrorDescriptionToSet. GetStatusCode/SetStatusCode, GetApiError/SetApiError and GetErrorMessage/SetErrorMessage simply read and write them. The "ToSet" suffix makes them sound like staging values waiting to be applied somewhere. In fact they are the stored state. I am renaming them to statusCode, apiError and errorMessage so each matches its accessor. I am not turning them into auto-properties, because the existing Get/Set method pair is the public surface and callers depend on it. HttpClientException has the same problem with its nullable restHttpStatusCodeToSet behind GetHttpStatus/SetHttpStatus, so it becomes httpStatus there too.

The fields are private, so nothing outside each class can reference them directly. The constructors in ApiException probably assign these fields, though, and they must be updated along with the accessors or the build breaks. Anything that reaches these members by reflection or string name would also break, and that still needs a search. No behaviour changes. Any existing tests that round-trip values through the setters and getters should pass unchanged, including a null status on HttpClientException.